The menu tests leave two things unchecked. In the upgrade room, nothing confirms that pressing Upgrade on an entry that should not be bought leaves the upgrade points alone. In the shop, nothing confirms that the ruby counter shows the player's gems when the shop opens, or that it updates after a purchase. Both are visible to players, so the tests should cover them.

In the upgrade-room test, the room opens with 5 points. The test clicks Up_CANON2 and checks its title and its cost of 2, then buys it. The flow never clicks an entry like Up_BASE1, which is probably already owned or not for sale, and presses InfoUpgrade on it. A bug that charges points there would go unnoticed. So before selecting Canon 2 I go through that path: select Up_BASE1 and press InfoUpgrade, then after selecting Canon 2 assert UpgradePoints still reads "5". I drive this through the same click commands the rest of the test uses rather than poking prefs. The neighbouring end-to-end tests are also moving away from setting state directly, such as assigning CoinManager.instance.Coin, and toward real play.

In the shop test, gems are set to 25 and the nuke costs 20. OnBuy is clicked twice and the test checks that gem ends at 5 with one item bought, but only the pref is checked, not the on-screen label. I add a check that Ruby reads "25" when ShopItem opens and "5" after buying. This pins the display to the stored value both at first draw and after a change. It also confirms that the second, unaffordable buy leaves the label unchanged.